Several methods in the server manager each repeat the same steps by hand: create a server context for a running map service, do some work, and release the context in a finally block. WithMapServerInfo and GetCentroidValues both carry their own copy of this. The duplication makes it easy to forget the release when another method needs a map service context, and it adds noise around the real work. I want the context lifetime handled in one place, with both methods keeping their current results and still always releasing the context.

Today WithMapServerInfo calls _svrManager.CreateServerContext(serviceName, "MapServer"), casts the server object to IMapServer, passes the default map's server info to the caller's delegate, and releases the context in a finally block. GetCentroidValues does the same create, try and release dance itself. Inside it builds a MapServerDcomProxy, reads the full extent, computes a range (scaled by MetersPerDegree when the units are decimal degrees), and projects the extent to WGS84 to get a centroid. The lifetime code is duplicated, so each new caller has to copy it correctly.

I'll pull the create/try/finally into a private generic helper that takes a Func<IServerContext, T>, returns what the delegate returns, and releases the context in finally. WithMapServerInfo then becomes a thin layer on top of it. GetCentroidValues is the awkward case: C# lambdas cannot assign to out parameters, so its body can't write x, y and range directly. I could use three captured locals or a small result type. A double array holding x, y and size is the smallest option that keeps the method's public out-parameter signature unchanged. Its callers stay as they are. Because of that rule, range inside the lambda turns into a local, size, and the out parameters are set once the helper returns.

On edge cases: if CreateServerContext throws, there is no context to release, which is the same as now. If the delegate throws, the finally still releases the context. The proxy's using block still disposes it before the context is released, because the using sits inside the delegate. A test should check that the centroid and range values stay the same, including the degree-to-meter scaling, and that the context gets released both when the action succeeds and when it throws.